GlobalManager's reading of the locally noted files list (the localFilesXml file in the persistent data path) carries its own copy of file-exists checks, XML loading and error handling. ResourcesManager already does this work for its own XML files. Reading the noted files for a given mode should go through that one shared loading path, so both places behave the same and only one copy needs fixing.

Today ReadNotedFiles builds the path from Util.PersistentDataPath and AppConst.localFilesXml, and returns an empty dictionary when the file is missing. Otherwise it loads an XmlDocument with no resolver and finds the "files" root. It then walks the children by hand, keeps only "mode" elements whose name attribute matches, and collects "file" elements into path→md5 entries. It catches XmlException and logs it. ResourcesManager has a private LoadXmlRoot(fileName, rootName) that starts the same way from the persistent data path. Going by its purpose, it probably covers the missing-file and read-failure cases by returning null. I'll make it public and document that contract: null when the file is absent or unreadable. GlobalManager then calls it through ResourcesManager.Instance, so System.IO is no longer needed there.

With the root in hand, an XPath of mode[@name='…']/file picks the same direct children the manual loop did, and later duplicates of a path still overwrite earlier ones. The mode value goes into the expression unescaped, so a name containing an apostrophe would break it. The callers probably pass fixed mode names, but that needs a look. I should also check that LoadXmlRoot actually catches parse errors and logs in a comparable way. Tests should pin down several cases. A missing file and a malformed file each give an empty dictionary. Only the requested mode's entries come back. Non-file children are ignored.